The transaction forms check the add/edit/view mode against bare numbers like 1 and 0, so nobody can tell from the code which mode is meant. These checks should name the mode they mean, so the status logic and similar rules can be read and maintained safely.

The cash/credit handler in this form sets the status to "C" for a cash sale and to "P" otherwise. It does this only when nAddEditMode equals 1, and the nearby comment has to say that 1 means add mode. The same raw-number checks appear across the sale, purchase, sale-return and purchase-return forms, with 0 for view and 2 for edit. A reader has to know the mapping to follow any of them.

I will compare against BaseClass.EnumAddEditMode.ADD, and use VIEW and EDIT elsewhere, rather than adding local constants in each form. That keeps one shared definition. It probably also requires nAddEditMode to be typed as that enum, or the comparisons won't compile, so that declaration and every assignment to it still need a look. Behaviour should not change. The enum values must map to the same numbers as before, and a test should confirm that cash in add mode still gives "C" while edit mode leaves the status unchanged.